Looking up a branch by its ID returns a branch that carries only its sub-detail account. Its ID, code and name come back empty. Code that works per branch, such as pricing the additions and deductions of CRM service invoice lines, needs the whole branch record, and should get it from this one lookup.

Today `Select(GBranchID, …)` runs a query that reads only `GSubDetailID` from `dbo.Branches`. It maps each row by hand through `ModuleConnection.Read` with a lambda that fills that one property. Every other field of `BranchesModel` stays at its default. The new sale-element calculation on service invoice lines passes the invoice's `GBranchID` along, so a caller that wants the branch's code or name would probably get an empty value rather than an error. I could add more `ModuleConnection.Get` calls to the lambda. Instead I select `GBranchId`, `BranchCode`, `BranchName` and `GSubDetailID` and hand the command to `ModuleRows.Read<BranchesModel>`. That mapper probably fills properties whose names match the columns, so adding a column later needs no second edit.

I still need to check that the mapper matches `GBranchId` to the model's property whatever the letter case. I also need to check that it turns a NULL code or name into null instead of throwing. The connection, transaction and database-name parameters stay as they are. A missing row still returns null. A test should select a known branch and check all four fields against the table, and check that an unknown ID gives null.